When someone types a name with a capital letter, such as "Bob", into the people suggestions, the client-side filter drops every person, including the ones the server just returned for that name. The match should ignore the case of the typed text, so capitalised searches still show the matching people.

ItemFilter in the people suggestion provider lowercases the person's fields before testing them with Contains. For example, it checks p.Email.ToLower().Contains(filter). It never lowercases the filter, though. Any filter with a capital letter then fails against text that is all lowercase. The doc comment even records this: a filter with capitals matches nothing. The server side probably matches "%Bob%" without regard to case, so its results arrive and the client filter then throws them all away.

The fix is to lowercase the filter once, just inside the non-blank check, before the "@" test. That covers every field comparison in both branches. Lowercasing with ToLower keeps it consistent with how the fields are already handled. Using a case-insensitive IndexOf on each comparison would touch many spots for no gain. The "@" check itself does not depend on case. I also need to update the doc comment so it says the match ignores case. A test should fetch Bob Baxter from the server using "%Bob%" and then assert that ItemFilter with "Bob" and MatchType.Contains returns true.